In the apartment search scene, if the player finishes the window location's clues while its intro is still playing and moves on to the final sequence, the window video stays silent. The video's audio should always be heard in the final sequence, however early the intro was left.

When the window location loads, the code sets MediaPlayer.AudioSource.volume and MediaPlayerController.AudioSourceSync.volume to 0. The comment says both are restored to 1 in StartWindowInteraction. If the player completes the window clues during the intro, the scene jumps to the final-sequence path. That path hides LocationWindow, activates LocationTable and crossfades PosB into PosC. StartWindowInteraction probably never runs on this path, so both sources stay at 0.

The fix is to set both volumes back to 1 in that final-sequence path, next to the LocationTable activation and before the fades. I'll also update the load comment to name both restore points. Setting 1 again when StartWindowInteraction already did so is harmless. A test should drive the early exit: check the volume is 0 after loading the window, look at the clues during the intro, then complete. It should assert that LocationTable is active and that both the MediaPlayerCtrl source and the sync source are at 1.